The test checking that tapping a row after a level filter and a return from details opens the right member sits in the rule tests, which cover rules and Bll classes. It is a UI report flow and belongs with the other report UI tests.

Today RuleTests holds RowTapAfterALevelFilterAndAReturnFromDetailsOpensThatMember. It opens "Partners sorted by points", applies the "Lvl" toolbar filter with answer "2", and captures the row names by casting Ui.Rows to BaseViewModel. It then taps row 0, pops back, waits for idle, and taps the last row. Finally it asserts that a CustomerDetailsPage shows that member's name in the first line of FormattedCustomerName. None of this is a rule or a Bll call, so it is misplaced. It also forces RuleTests to import SyvaNix.Pages and to mention the level filter in its summary. I am moving it into the report UI test class next to EmptyReportShowsTheNoDataRow.

The move keeps the steps and assertions the same. The one change is that row names come from the class's Names member. That member probably returns the same list of visible row names, but I need to check that it reads the rows live at the moment it is called. The test depends on the filtered list, not the unfiltered one, and on names captured before the first tap. In RuleTests I drop the test, trim the summary to rules, sign-in and the Bll report, and remove the Pages using. Before removing that using, I should confirm nothing else in the file still needs it.